The configuration XML that the builders produce breaks when a username or password contains characters that are special in XML. Values are placed inside single-quoted attributes as they are, so a password with an apostrophe, "<" or "&" cuts the attribute short or yields markup that will not parse. This happens for both the cobolserver username and pwd and the SSH username and password. Credentials should be written so that any characters they contain come back unchanged when the XML is read. The comment describing which values are escaped should also stay accurate.

Today every attribute value is concatenated into a single-quoted XML attribute. That covers the SSH attributes from SSHInfo.EmitShhInfo and both cobolserver builders in ConfigurationItemsBuilder, the one near the top that uses lServerName, puser and ppwd, and the one with the LEGACY_CosmoOperationConfigInfoProvider XPathSelector. Nothing is encoded. Credentials are where arbitrary characters are most likely, and an apostrophe in a password ends the attribute early, so the rest of the value turns into stray markup. The comment above the second builder already says this openly.

I want the smallest fix that fits how the strings are built. A structured writer such as XElement or XmlWriter looks tidier, but these fragments are deliberately left open. The cobolserver element is emitted without "/>" so the SSH attributes can be appended before it is closed, and the result goes into ConfigurationSectionAsXML as raw text. Reworking that is a bigger change than the bug calls for. Switching to double quotes doesn't help either, because it just moves the problem to a different character. System.Security.SecurityElement.Escape turns <, >, ", ' and & into their entities, which covers single-quoted attributes. I'll wrap each username and password value with it in all three places: SSHUsername and SSHPWd in EmitShhInfo, puser and ppwd in the first builder, and pusername and ppwd in the second.

On edge cases: Escape returns null for null input, and string concatenation treats null as empty, so a missing credential still gives an empty attribute value, as it does now. The ports are numeric-looking and I leave them alone. The server name values, lServerName and pServerName, are not touched, so the comment on the second builder has to change. It should say that only the user and password are escaped and that an apostrophe or "<" in the server name still changes the markup. Whatever reads these attributes back needs a look too. An XML parser decodes entities on its own, but anything that reads the raw string would now see "&apos;" and similar sequences.

Tests should build a configuration with a password and a username that contain an apostrophe, "<" and "&". They should parse ConfigurationSectionAsXML after the element is closed and assert that the username and pwd attributes read back exactly as given. The SSH path needs the same check with UseSSH true. Another case should confirm that plain values come out unchanged, and that null credentials still produce empty attributes.